When a modal dialog is opened from an MDI child window (for example, a dialog owned by FrmAssocZone) and then closed, the child gets a spurious Deactivate followed by a second Activated. On Windows an MDI child stays active while a dialog sits in front of it. The extra events make child forms re-run their leave and enter logic, so behaviour under Mono should match Windows here.

In FrmMainLeto, Attiva(d) walks every open form plus the last active one and d itself, skipping Me and disposed forms. It raises RaiseDeactivate through the window manager on each MDI child that is not d, and RaiseActivated on d. When d is a modal dialog owned by a child, the child counts as "left". When the dialog closes and the child gets focus back, the child is then "entered" again. The flaw is that the code treats a non-child window as something that replaces the active child, which Windows does not do. The fix belongs in the filter that picks the forms to process. A child is left only when d is another child or Nothing (the tree or menu took focus). When d is a dialog or other non-child window, MDI children are skipped entirely. Special-casing modal forms or owners would not work, because the same rule has to cover any non-child window placed in front of a child.

The test selects the cooling-system node so that FrmAssocZone opens. It counts Deactivate and Activated on that child, opens FrmFcop modally with the child as owner, and closes the dialog from Application.Idle. It then raises one more idle pass and asserts that zero events fired. The main form is closed before the assertion so teardown still runs if it fails. The comment on Attiva should state the new rule.